The PLC properties dialog has no page for the information-reporting (remote) settings, so users cannot configure them there. The module page also shows the dialog's own Read/Write buttons even though the embedded module form has its own, which is confusing. Both should be fixed.

The dialog switches on ConfigPageEnum. For the module page it embeds ConfigModuleForm.GetInstance(thisPLC) into pnlModule through AppHelper.EmbedFormInPanel with auto-resize, then sets thisPanel. It never touches btnRead or btnWrite, so they stay visible next to the module form's own buttons. I will hide both buttons in that case. I will add a RemoteConfig case that follows the same pattern: hide the buttons, embed ConfigRemote.GetInstance(thisPLC) into its own panel, pnlRemote, and set thisPanel. I prefer reusing the existing embed-and-track pattern over opening a separate dialog, because the page switching already works through thisPanel.

Elsewhere the designer needs pnlRemote declared, named and added to Controls. I still need to confirm that ConfigPageEnum has RemoteConfig and that ConfigRemote exposes GetInstance. The main edge case is buttons staying hidden. I need to check that the other page cases set btnRead and btnWrite visible again, or the buttons will stay hidden after leaving the module or remote page. A test should check that both buttons are hidden on these two pages and shown again on the others. It should also check that the remote form lands in pnlRemote and becomes thisPanel.